The check that every control on a form sits inside its client area exists twice in the UI tests. The wizard tests keep a private helper, and the customer-search dialog test in MainFormTests repeats the same loop inline. The two copies already differ: one skips hidden controls and names the form in its failure message, the other checks every control and does not. I want one layout check that any test can call on any form, so the rule and the failure text stay the same everywhere, and new form tests can use it without copying the loop again.

Right now KissTests has a private Shared AllInside(f As Form). It walks f.Controls and, for each visible control, asserts that c.Right is at most f.ClientSize.Width and c.Bottom is at most f.ClientSize.Height. Its failure message gives the form name, the control name, the bounds and the client size. The wizard tests call it on hp_1, hp_2, hp_3_a, hp_4, hp_5 and hp_schacht. In MainFormTests, the hp_kunden_suche dialog handler has its own loop with the same comparison. That loop does not filter on Visible, and its message starts with the control name instead of the form name. Because the helper is private to one test class, the other test had to copy it, and the two copies drifted apart.

The Ui module already holds the shared test plumbing: Run, Click, OnDialog, Raise. So I'm moving the helper there as a Public Sub AllInside with the same body as the KissTests version, and calling Ui.AllInside at every site. I could make the KissTests method public and call it from MainFormTests, but that ties one test class to another. Ui is where both classes already get their helpers.

One difference needs a decision. The dialog check will now ignore invisible controls. I think that is right: a hidden control's bounds say nothing about what the user sees, and the wizard check has always worked that way. The check only looks at direct children of the form, not nested controls, and I'm keeping it that way. Its failure message will now also start with the dialog's name. The existing wizard tests and the customer-search test are the coverage. They should still pass, with the wizard assertions unchanged and the dialog assertion narrowed to visible controls.